The update check and download code in the settings window no longer compiles because the size-limit helper's name resolves to the wrong thing inside the window class. It needs to build again, with update notes and downloads still held to their byte limits.

Inside ConfigEditor, which derives from Form, the update code calls UpdateBounds.TryReadAll for the update note and UpdateBounds.Copy for the download, and catches UpdateBounds.TooLargeException. WinForms' Control probably has its own inherited member called UpdateBounds. If so, simple name lookup inside the form finds that member before the helper class, and member access on it fails to compile. Other code around the window is being reshaped at the same time, which is likely what brings this to light. I could rename the helper class or add a using alias, but either one touches other files or adds indirection. The helper probably lives in the global namespace, so qualifying each use with the global alias fixes the lookup and keeps the name unchanged.

Behaviour should stay exactly as it is. An oversized note still returns the "larger than this copy of Stream Aid will read" error. A cap hit mid-download is still reported as an IOException, the same type as the other failures there. I still need to check the other ConfigEditor partial files for unqualified uses of UpdateBounds. A test should confirm that the project compiles, that a note over maxBytes gives that error, and that a download over the cap surfaces as an IOException.